When a user enters a value that already has exactly the allowed number of decimals, the dialog sometimes stores a smaller number. For example, a current of 4.35 with two decimal places can come out as 4.34. Entered voltage, current and time values should keep their intended digits and only drop the extra ones.

Right now, when OK is clicked, the handler truncates three values. TimeValue goes through Math.Floor(timeValue * 10) / 10. Volt and Curr are multiplied by Math.Pow(10, VoltPoint or CurrPoint), floored, and divided by the same power. The multiplication happens in double arithmetic. A value like 4.35 has no exact binary form, so 4.35 * 100 lands just below 435, and Floor gives 434. Any value that sits exactly at the precision boundary can lose its last digit this way. Rounding in place of flooring would avoid that, but it would change the intended behaviour: the comment says 12.345 must become 12.34 and 0.19 must become 0.1.

I'll put the scaling into one private helper that casts the value to decimal and uses a decimal scale, then floors and casts back. The decimal cast of a double keeps about 15 significant digits, so 4.35 becomes exactly 4.35m. All three call sites share the helper. Tests should check that 4.35 at two points stays 4.35, that 12.345 at two points gives 12.34, that 0.19 at one point gives 0.1, and how negative values behave, since Floor moves them downward.